After a package is acquired in the shop, its price label can stay visible even though the price badge behind it is hidden. The same happens in the player skin panels: a skin's price can remain on screen once its buy button is gone. Owned items should show only their "Acquired" or "Selected" state, with no leftover price text, so the shop doesn't suggest that something already owned is still for sale.

Right now the builder makes each price label a child of the wrong parent. priceExplorerButton and priceCollectorButton sit directly under their package buttons, next to imgPriceExplorer and imgPriceCollector rather than under them. Each skin panel's txtPrice sits under the panel itself, not under btBuy. So when the shop hides the price image or the buy button for an owned item, the label stays active and keeps showing a price. I want the label to follow its visual container. I'll parent the package price texts to their price images and the skin price text to btBuy. Hiding the container then hides the label with no extra bookkeeping. The other way would be to toggle every label wherever the images and buttons are toggled, and that is easy to miss in one spot. Because txtPrice now needs btBuy to exist, I have to create it after the buy button. The NoAds price text still hangs off the noAds object, so whether it hides correctly after purchase depends on other code. I still need to check that.

Reparenting may shift label positions, because they now sit relative to a different rect. I should look at the layout for that, and also at any lookups that find these objects by path. The tests should confirm that after buying Collector, neither CollectorPanel nor CollectorButtonPrice appears in the shown hierarchy while CollectorAcquired does. Before purchase, the prices should still read from the store.